Every UI test class builds its fixtures by hand: loading a blank popup prefab, adding a widget once to a named child, giving labels the test font, and setting up a scene root with its anchor and screen before the screen wakes. The lobby, result, social and patch tests each keep their own copy of this, and the copies have already drifted. For example, the result screen never gets a scene name. I want one shared way for all of them to build prefabs, widgets and scenes, so the fixtures behave the same everywhere and new tests stop copying boilerplate.

The lobby test class carries a private toolkit today. Its Prefab(name) loads "Prefabs/UI/" plus the name. Its Widget<T> finds or adds a component on a named child, or on the parent when the name is null. Label wraps Widget<UILabel> and assigns TestHost.Font. RunUntil just forwards to TestHost.RunUntil. Enter builds the lobby the long way. It creates an inactive "lobby" object with an "Anchor" child and fills it with labels, plain children and buttons. Then it adds CMainUI, sets m_goUIRoot and sceneName to CDefine.LOBBY_SCENE_NAME, activates the root and waits for Global.isStoreValid. ResultTests has its own Widget that sets the font inline, plus a Scene<T> that never sets sceneName. SocialTests reloads prefabs by path. PatchTests repeats the whole root-building sequence.

The root cause is that TestHost offers Child, a label-and-buttons Prefab overload and a Font property, but no Widget, one-argument Prefab or Scene. Each class therefore rebuilt the rest itself. I'll move the common pieces into TestHost as public statics. The first is Widget<T>, which assigns the font whenever the component is a UILabel, so Label stops being needed. The second is a one-argument Prefab(path). The third is Scene(Type, string, Action<GameObject>). It does what Enter and PatchTests.Fill do: build an inactive root named after the scene with an "Anchor" child, run the fill, add the screen, set m_goUIRoot and sceneName, then activate. Running the fill before AddComponent matters, because the screen has to find its widgets when it wakes. The existing label-and-buttons Prefab can then be rebuilt on top of the new pieces. With the font handled inside TestHost, the public Font property can go.

I could keep each class's helpers and only fix where they drift, but that leaves four copies to keep in sync. Making the lobby file `using static TestHost` lets the bare Child, Prefab, Widget, Scene and RunUntil calls resolve without the TestHost prefix. That removes the local wrappers and the scattered "TestHost." qualifiers. Enter then becomes one Scene call with the fill lambda, then RunUntil on Global.isStoreValid. The root's name changes from "lobby" to the scene name, and I should check that nothing looks the root up by name.

There is one lookup trap. LobbyTests has its own instance Click(string). Class members shadow names brought in by `using static`, so inside that method the call has to stay written as TestHost.Click(ui, button). Button stays local as well, since it wires handler names the lobby needs. The two Prefab overloads don't clash: a one-argument call can only bind to Prefab(path), because the other overload requires a label. Widget now re-assigns the font on an existing label each time it is called. That is harmless and actually makes repeated calls consistent. The null-name path has to survive, because SocialTests will use it to put a UIButtonMessage on a button's own object.

The other classes need to move too. ResultTests' Scene<T> should delegate to TestHost.Scene with a real scene name, taking its root from ui.gameObject so Dispose still destroys it. Its local Widget goes. SocialTests' Widgets loop collapses onto TestHost.Widget and TestHost.Prefab. PatchTests.Fill becomes a Scene call whose lambda adds the logo sprite and the two checkboxes. I should also search the rest of the tests for any remaining use of TestHost.Font, because removing it will break the build there.

No behaviour under test should change, so the existing suites are the check. The lobby tests must still reach Global.isStoreValid and read labels such as txt_popup_set_ok_contents9999 through the same objects. The result and reward screens must now get the right sceneName, and the patch scene must still start at the requested state. Labels built anywhere should render with the shared font.